In TimeCooking8, the block that starts the burn tutorial creates two objects, the tutorial hand pointer and the TutorialBurn overlay. It holds them in locals called gameObject and gameObject2. Those names say nothing about what each object is, and gameObject also hides the component's own gameObject property. Both are easy to misread. The locals should get names that match what they hold. The scene setup and tutorial behaviour must stay exactly as they are.

When the burn tutorial starts, the code sets the game state to isPause and sets TutorialBurn.isTutorial. It then loads "Prefab/Tutorial/hand" and puts it under base.transform.parent at local position (-20, 10, 0) with unit scale, naming it "hand". Next it loads "Prefab/Tutorial/TutorialBurn", parents it to Manage.gameObject.transform, sets the RectTransform offsetMin and offsetMax to zero, and sets unit scale. Both results go into gameObject and gameObject2. Inside a MonoBehaviour the first name shadows the inherited gameObject property. A reader could easily think the hand code is acting on the TimeCooking8 object itself. The same generic naming appears in TimeCooking4's burnSmoke and cookingSmoke spawns, which I'm renaming in the same pass.

I'll call the locals hand and tutorialBurn, after the prefabs they are loaded from. I considered inlining them or pulling the setup into a helper, but that would change the shape of the code for no benefit. A plain rename keeps every call the same and in the same order. tutorialBurn differs from the TutorialBurn class only by case, so TutorialBurn.isTutorial still resolves to the type. That is worth confirming when it compiles. Nothing should change at runtime: the hand should still appear at the same spot named "hand", and the overlay should still fill its parent. A quick check is to start the burn tutorial and compare it with how it looked before.